The town map has no locked regions. Every area of the city is open from the first visit. There is nothing for the player to see or click that would unlock an area, and the server's list of unlocked regions has nothing to act on. Each region should show a clickable lock under the city. The lock should disappear once the server reports that region as unlocked, or once the player unlocks it by paying. The intent is to gate map expansion the way the game design expects.

Right now BuildTown sets up the City object with its map, the building list, the UI panels, and then adds WorkerMain. Nothing represents regions. The tests expect a path of the form City/MapLocks/<regionID>, for example City/MapLocks/1 and /2. Clicking one should either pop a SelectBox offering gold unlocking, or show a "请先解锁邻接区域" MessageBox when no neighbouring region is unlocked yet. The lock must vanish when SUB_G_REGION_INFO or SUB_G_REGION_UNLOCK_SUC arrives.

I'll add a MapLock component to the city, since it presumably owns the static unlocked-region set the tests clear between logins. Under City I'll create a MapLocks child with one object per entry from ScriptInfo.GetRegionList. I'm building them from the script table rather than from server data because the server only sends the unlocked set, while the locks have to exist beforehand and then be removed. Each lock is named by its region ID so the lookups work. Each also gets a BoxCollider so it receives clicks, and a LockItem carrying m_iLockID. The click handling, adjacency check, request sending and removal probably live in LockItem and MapLock and still need a look. Tests should pin down that the locks exist, that they are removed on push, the unlock request fields, the gold update, and the adjacency refusal.